The Facebook leaderboard code carries some clutter that adds noise and compiler or analyzer warnings without doing anything useful. It mixes the `Boolean` type with the `bool` keyword. It casts every `FindChild` result to `RectTransform` even though the code then only calls `GetComponentInChildren` on it. In each picture download it builds a `Sprite` with `new Sprite()` and throws it away on the very next line. I want this cleaned up so the code reads plainly and stays consistent with the rest of the project. Leaderboard, winner and profile-picture behaviour must stay exactly as it is.

`ScoresCallback` fills in the winner panel and one friend entry per remaining score. It writes the name, the formatted score and the id into child objects found through `FindChild`. Every one of those lookups is wrapped as `(x.transform.FindChild("...") as RectTransform)` before `GetComponentInChildren<Text>()` is called. The coroutines `getWinnerImage`, `getFriendImage` and the profile-picture one each wait on a `WWW` request. Each then sets `sprite = new Sprite()`, immediately overwrites it with `Sprite.Create(...)`, and assigns the result to an `Image`.

None of this is broken in the normal case, but it is noise. `GetComponentInChildren` is defined on `Component`, so a plain `Transform` already exposes it and the cast adds nothing. The cast does differ in one edge case. If a child exists but is a plain `Transform` and not a `RectTransform`, `as` yields null and the call throws. Dropping the cast would make that case work instead of failing. Under a uGUI canvas these children are probably `RectTransform`s anyway, so I expect no visible difference. If the child is missing entirely, both forms fail the same way.

The `new Sprite()` followed by reassignment is a dead store. It allocates an object nobody uses, and constructing a `Sprite` directly is not how Unity expects sprites to be made. `Sprite.Create` is the real constructor path. I will collapse each one into a single declaration initialized from `Sprite.Create`. The arguments stay the same: the rect of 100 by 100, the pivot at the origin, and 100 pixels per unit.

`Boolean winnerObject` becomes `bool`. This is the same type, just the idiomatic keyword, and it removes one reason the file would need `System` imported. The file still uses `Convert` from `System`, so I leave the using directives alone.

I am considering going further, for example extracting a helper that fills in Name/Score/ID for a given transform, since the same three lines repeat three times. That would change structure rather than just remove clutter, though, and it would make this harder to review as behaviour-preserving. So I am keeping it to the minimal edits. The same reasoning covers the other scripts touched alongside this one. They get the same `string`/`bool` keyword choices and the same dropped throwaway sprite. `RiskGame` drops a redundant `chances>0?true:false` ternary. `GameOperations` indexes the lists directly instead of calling `ToArray()` on every access and drops an unused exception variable. Those are all the same kind of tidy-up and belong together.

Checking this is mostly a matter of running the leaderboard flow and confirming nothing moved. The winner panel should still show the top score's name, its score formatted with `n0`, and its id. Friend entries should still stack, with `starting` decreasing by 84 each time. All three picture coroutines should still populate their `Image`s after the download. It is also worth confirming the compile is free of the previous warnings, and that the `winnerObject` flag still flips to false after the first winner is assigned, so only one entry lands in the winner slot.